The relay-switching code writes lamp-disconnect and test-running-LED states to the device using bare numeric indices (7 and 11). Nobody can tell what those numbers address. Readers also cannot see that the lamp-disconnect index is the same one the sense-input code reads. These indices should use the shared object-dictionary names, with the bytes sent to the device left unchanged.

In the output-switch handler, the LampDisconnect case writes to PI32Reg_Latch_W with index (byte)7. The TestRunningLED case writes to PI32Reg_Mirror_W with index (byte)11. Those literals are the only hint of what is being addressed. The sense-input code reads latch index 7 too, for the lamp relay, so the two places are coupled by a magic number. I want both sides to name the same entry. I am replacing the literals with ObjectDictionary.OID_IRELAY_RELAYS_A7 and ObjectDictionary.OID_TEST_RUNNING_LED_ON_OFF. The related input and ADC code moves to named ObjectDictionary constants and the version check to MTCS_NO_ERROR, so the naming is consistent across these classes.

This must be a pure renaming. I still need to confirm that OID_IRELAY_RELAYS_A7 really evaluates to 7 and OID_TEST_RUNNING_LED_ON_OFF to 11. The (byte) cast also has to keep those values intact. The comment saying TestRunningLED's "value is 9" describes the enum member, not the index, so it does not conflict. A test should check that each case still calls WriteByte with the same register, subaddress 0x00, the same index byte and the same state.